When a spread scan is ranked by reward-to-risk ratio, the candidates may include spreads that have no maximum gain, such as calendars, and so no ratio. Such candidates should not make the run fail or push themselves up the list. They should appear at the bottom of the ranking with the ratio shown as "N/A", while spreads that have a real ratio stay sorted in descending order above them.

The ranking test drives the model with a verticals builder, so every candidate it produces has a finite max reward and risk. The existing assertions check that each ratio equals MaxReward over minus MaxRisk rounded to two places, that all ratios are positive, and that they are sorted in descending order. Nothing exercises a spread whose max gain is undefined. Because a calendar's max profit depends on the value of the far leg at the near expiry, the ratio has no value. The ranking code probably treats that missing value as zero, as a number, or as an error, and I still need to look at how it sorts. To cover this, I give the test builder an opt-in calendar mode. For each strike of the chosen option type that has at least two expiries, it sells the nearest expiry and buys the next one, then calls RecognizeSpread so the strategy name comes from recognition.

In the test I turn the calendar mode on and raise NumResults to 100 so that the calendars are not cut off. I run the model and wait for results or an error. The test then asserts that there is no error, that the last result's Strategy is "Calendar", and that its RewardRiskRatio is "N/A". Afterwards I reset the flag and NumResults to 3 so the MaxProfit ranking checks that follow are not affected. The ranking code itself also has to change so that calendars sort last and show "N/A".